When an employee pay-code row from UPR00400 is loaded, its flags (inactive, reported as wages, taxable, the subject-to-tax flags, the vacation and sick-time accrual flags) and its enums (pay type, pay period, tip type) are never read back. They keep whatever values the object already held, so a loaded record misstates the stored row. A row with a blank base pay record code also fails to load at all. Loading a row should bring back every flag and enum as stored and should accept a blank base type, so that records can be read, edited and saved.

The class binds its properties to UPR00400 columns through a property-to-column map, and the base class's reflection logic does the work. For each flag and enum column, the map points at a converter property ending in SQL, such as InactiveSQL, PaytypeSQL or IsSbjToFUTASQL, and not at the bool or enum property itself. Today those converters only have getters. By the header comment, Fill and Update skip properties without a setter and only Insert reads them. So a freshly filled object has every flag and enum at its default or its earlier value, whatever the row holds. Update probably leaves those columns out of the write as well, though that is for the base class to confirm.

The cleanest fix is a setter on each converter that turns the stored integer back into the field. For the bools I map zero to false and anything else to true. That is the mirror of the getter's 1/0 output, and it tolerates stray non-zero values. For PayType, Frequency and TipType I cast the integer straight to the enum, which matches the getters that cast the enum to int. The other option the code suggests is to map the columns to the bool and enum properties directly. I reject that because it depends on how the base class converts SQL integers into bool and enum values, and that path probably does not do it. The SQL properties are already the agreed integer surface for these columns. Making them two-way keeps the map unchanged.

Casting an unknown integer to an enum does not throw. It yields an undefined enum value. I accept that, because it round-trips unchanged on the next Insert or Update. Adding a range check would refuse rows that GP itself wrote with codes the enum does not list.

Basetype needs its own change. Its setter accepts only HOUR or SALY, in any letter case. GP stores BSPAYRCD as a padded char column, and a pay code with no base record holds blanks. Today both of those throw InvalidOperationException during Fill, wrapped by reflection. I will trim the value, upper-case it, and accept HOUR, SALY or an empty string, storing the trimmed upper-cased code. Null still throws, now on the Trim call instead of ToUpper. I am keeping that behaviour, since the column should not hand back null. The other code-word setter is out of scope here.

The comments have to follow the change: the class header, the note beside the column map, the summary on InactiveSQL, and the comment in the Basetype setter. They currently say the converters have no setter and that only Insert reads them, and that will no longer be true.

Tests should pin down the following:
- Filling from a row with each flag set to 1 and to 0 gives the matching bool properties.
- Enum columns come back as the right PayType, Frequency and TipType members.
- A value written through a SQL property and read back through its getter is unchanged.
- Basetype accepts "hour ", "SALY" and an all-blank string, storing HOUR, SALY and an empty string.
- Basetype still throws for another word and for null.
- An Update after editing a flag writes the new integer to the column.